The drawing helper methods (AddPoint, AddRectangle, AddMline, AddBlock, the radius-based one near the top of the class, and their counterparts such as AddCircle, AddArc, AddLightWeightPolyline and AddSpline) crash with a null-reference exception when no DXF document is attached to the wrapper. Callers already treat a null return as "nothing was added", for example after a non-positive radius or too few vertices. A missing document should be handled the same way, returning null instead of throwing, so that calling code does not need its own defensive checks.

Each of these Add methods sets its result to null and then reads m_DXFdoc, after at most one input check. It fills an empty or null LayerName from m_DXFdoc.CurrentLayer, an empty LineTypeName from m_DXFdoc.CurrentLineTypeName, and then looks the names up in m_DXFdoc.Layers. Nothing checks whether m_DXFdoc exists. When the wrapper has no document, probably because none has been created or opened yet, the first of these reads throws. That exception reaches the caller even though the method's own contract is "return null when the entity can't be made".

I'll add an early exit right after the result variable is declared, returning that still-null variable when m_DXFdoc is null. I considered two other options. Throwing an InvalidOperationException would clash with how the methods already report bad input. Quietly creating a default document would hide a setup mistake and surprise callers. Returning null matches the existing early returns for Radius <= 0 and for fewer than two vertices. The order of checks differs slightly between methods. In the radius method of this class the radius test still runs first, but both paths give null, so the result is the same. In AddBlock and AddLightWeightPolyline the guard runs before the list checks, so a missing document wins.

The same guard goes into the companion file's Add methods. Any other method in this class that dereferences m_DXFdoc still needs a look. Tests should call each Add method on a wrapper with no document and assert null with no exception. With a document loaded, existing outputs should stay the same, including the layer and line-type fallback behaviour.